Two save-state bugs show up in the menus. First, when a hired gun is removed after a match, the guns from the equip history go back into their slots, but the saved weapon list does not mark them as equipped. Second, armor repair and armor upgrade prices are swapped: repairing charges the upgrade amount and upgrading charges the repair amount, so dollar and gold balances come out wrong. Restored guns should be properly equipped in the save. Repair should cost dollars and upgrade should cost gold, each at its configured value. The menu tests should check both.

When a hired gun is dropped, GameUtils walks `PlayerSave.Ins.GetEquipGunHistory()` backwards. For each entry it sets `equipped = true` and `equipSlot` to the slot of the removed gun, then removes that entry from the history. The history entries are probably separate GunSave instances, not the objects held in the player's weapon list. So the flags end up on objects that are thrown away, and `GetListPlayerGuns()` still returns the restored guns unequipped. The existing M-test only checks name and slot, so it never notices.

My fix is to resolve each history entry to the live weapon with `PlayerSave.Ins.GetPlayerWeapon(history[j].name)` and set the flags on that object. If no live weapon matches, it falls back to the history entry so nothing gets lost. Copying the history entry back into the list would risk duplicate guns. Looking up by name keeps one authoritative object per gun. I still need to check that name lookup is unique for weapons the player owns. In the hired-gun test I will add `equipped` to the asserted string, so "Glock@1" becomes "Glock@1True" and "P90@2" becomes "P90@2True".

For armor, the ArmorConfig constructor takes `(level, hp, upgradeGold, repairDollar)`. The armor table probably passes the repair cost before the upgrade cost, which swaps the two fields. I could reorder the arguments in every table row, but that means touching each row and risking mistakes. Swapping the constructor's parameter order to `(level, hp, repairDollar, upgradeGold)` fixes every row at once and leaves the data alone. The risk is any other caller that relies on the old order, or that uses named arguments. I have to search every `new ArmorConfig(` call before committing. The file's indentation is also changing from tabs to spaces.

The M7 test was written against the swapped values, so I'm rebasing it. It now starts from armor level 1 with 10 HP. After the repair it expects "Armor/HP: 20/20" and "txtDollar: 850". After the upgrade it expects "Armor/Level: Level 2" and "txtGold: 1250", and the saved `Int_ArmorLevelNum` should be 2. Those numbers tie the dollar balance to repair and the gold balance to upgrade, so the same mix-up cannot come back unnoticed.